On the workout sheets, the on-screen keypad drops taps that come quickly. Tapping the same digit twice in a row, such as entering 11 or 100, often records only one digit. Tapping clear twice quickly does not always wipe the whole sheet, and tapping "next" twice quickly moves only one field. Anyone entering numbers at a normal pace gets wrong weights and reps and has to check every field. Every tap on a keypad button should count as one press, however fast the taps come, on this sheet and on the other exercise sheets.

The keypad on this sheet is made of PictureBox controls. PictureBox1 through PictureBox10 are the digits 1 to 9 and 0. PictureBox12 is clear and PictureBox11 moves focus to the next field. Each handler is wired only to the control's Click event. A digit handler resets clrcounter and appends its digit to whichever TextBox has focus. The clear handler uses clrcounter so that one press empties the focused field and a second press straight after it empties all nine fields. The next handler uses a flag so that one tap moves focus one step.

The cause is how WinForms reports a fast second press. When two presses on the same control land within the system double-click interval, the second press raises DoubleClick rather than a second Click. None of the handlers listen for DoubleClick, so that press is lost. For digits, this turns "11" into "1". For clear, the quick second press never arrives, so clear-all fails exactly when the user presses quickly. For next, one move is lost.

The least invasive fix is to add each control's DoubleClick event to the Handles clause of its existing handler. The handler bodies stay untouched. I also considered moving the logic to MouseDown or MouseUp. That would change when a press registers, and it would mean rewriting twelve signatures to take mouse event args. Another option is to turn off double-click detection by using a subclassed control with the StandardDoubleClick style cleared. That would need designer changes on every sheet and a new control type. Both options cost more than adding an event name to a list the handlers already use.

I need to check that a double tap gives exactly two presses and not three. My understanding is that the first press raises Click and the second raises only DoubleClick, so each press runs the handler once. A test has to confirm this rather than trust it. Focus matters too: the handlers depend on the TextBox keeping focus while the PictureBox is tapped. A PictureBox probably does not take focus on a double click any more than on a single click, but I want to confirm that for the second tap. For clear, the double tap should now run the handler twice with no digit press between them. The first run sets clrcounter to 1 and the second empties every field, which is the documented two-presses-in-a-row behaviour. For next, two quick taps should now move two fields, including the wrap from the last reps field back to the first set field. The overflow rule on digit 0 is unaffected, apart from now being reachable by fast taps.

The same keypad pattern exists on the other exercise sheets, including the dumbbell bench press, barbell extensions and seated cable rows sheets. Those need the same treatment, so the keypad behaves the same everywhere. The doc comment says all ten digit handlers must change together, so I will update all ten here, plus clear and next, and check each remaining sheet for keypad handlers I might miss.

A test should tap each digit twice within the double-click interval and expect two copies of the digit in the focused field. It should tap clear twice quickly and expect all nine fields empty. It should tap next twice quickly and expect focus to move two steps, including across the wrap. It should also check that a single tap still adds exactly one digit, and that a double tap with no field focused changes nothing except clrcounter.